When the CLI supervises several tunnels, the local `/health/ready` endpoint on `XTUNNEL_HEALTH_PORT` only reflects one tunnel's health state. It can report ready while other tunnels in the set are down. In multi-tunnel mode, readiness should mean every supervised tunnel is running. The response body should show each tunnel's status, so an orchestrator or someone using curl sees which tunnel is failing.

Right now `TryStartAsync` takes a single `CliHealthState`, and the ready route just checks `state.IsHealthy`, returning 200 or 503 with `state.Snapshot()`. A `TunnelSupervisor` runs a configured set of runners and already exposes `Snapshot()` as a list of `TunnelStatus`, but the health host has no way to see it. So readiness ignores all tunnels but one. I'll have the supervisor implement a small readiness interface from the core Health namespace. It exposes `IsMultiTunnel`, which is always true for the supervisor, plus `AllReady` and `Snapshot()`. `TryStartAsync` will take that interface as an optional second parameter that defaults to null, so single-tunnel callers keep today's behaviour. I'm also switching the state parameter to the core `TunnelHealthState` type, and the call sites need updating for both changes. Depending on an interface rather than the concrete supervisor keeps the ClientApp host decoupled and easy to fake in tests.

Edge cases: when the tunnels argument is null or reports `IsMultiTunnel` false, the route must fall back to the single `state` check. `AllReady` over an empty runner set needs a look, since a vacuous true might not be what we want. I also need to confirm `AllReady` means "running" rather than merely "started". Tests should pin down several cases: with a fake multi-tunnel source where one tunnel isn't ready, the route returns 503 with the per-tunnel snapshot; when all are ready, it returns 200; and with no source, the legacy state-based responses are unchanged.